The data-access classes each refer to the location-scale and crop-type enums by different member names: accented ones like Microrregião, Mesorregião and Temporário, lowercase or all-caps ones in other classes, and misleading ones such as Nacional for the municipality scale, Regional for the region scale and status_nomeamento elsewhere. They cannot all match one enum definition, and the names hide what each scale means. Every class should use a single plain-ASCII, consistently cased set of names: Regiao, Estado, Mesorregiao, Microrregiao, Municipio and Temporaria. The generated queries must stay exactly the same.

This method builds the crop production query. It switches on escalaAgrupamento to choose the select and group-by columns, then switches again to build the location filter. The case labels use Util.EscalaLocal.Nacional, Microrregião, Mesorregião and Regional. The crop-type filter uses Util.TipoCultura.Temporário. The other DAO classes use regiao, estado and municipio in lowercase, MUNICIPIO and REGIAO in all caps, and one uses status_nomeamento for the region scale. One enum cannot satisfy all of these spellings. Since the enum is moving to a single set of names, every reference here has to follow.

Nacional is the name that most needs to go. Its filter compares geocodigo_municipio, and its comment says rows are grouped per municipality, so it is the municipality scale and gets Municipio. Regional becomes Regiao, and the accented sub-state names become Mesorregiao and Microrregiao. The state case probably already uses Estado, but I still need to confirm that. I could add aliases to the enum so the old spellings keep compiling. I won't, because duplicate names for the same value would keep the confusion this work is meant to remove. Renaming each reference is mechanical, and the compiler reports any I miss.

The region scale needs care because it is the only scale identified by name and not by geocode. The count qntNomeGeoCod reads arrNomeLocal when the scale equals Regiao and arrGeocodigoLocal otherwise. The where switch adds the numbered @nomeRegiao parameters only for that case. Both the inequality and the equality test must change together. If one of them kept an old member, region requests would silently count the wrong array. I also need to keep each scale's select and group-by columns paired as they are, since SQL Server rejects a mismatch. I am only renaming labels here, not touching those strings.

For crop type, only the enum member changes to Temporaria. The text compared against cultura_agricola.tipo is stored data, so the literal 'Temporária' stays accented. I'll reword the comment so it describes the mapping without the old masculine enum name. The comments that mention Regional and Nacional need the same update, including the summary, so the docs match the code.

Beyond this file, the enum declaration itself changes. So does every DAO that switches on it, and the crop query is only one of them. Any controller or page that passes a scale in needs checking too. If scales are ever parsed from strings or stored by name rather than by number, renaming them changes which inputs are accepted. I still need to look at how callers build the value before I can say this is safe.

A test should run each scale through the builder and pin the output. Municipio must filter on geocodigo_municipio and group by the municipality columns. Microrregiao and Mesorregiao must use their own geocode columns. Regiao must produce nome_regiao = @nomeRegiao0 and add the matching parameter, and it must take its count from arrNomeLocal even when geocodes are also supplied. Temporaria must still produce a filter on 'Temporária'. The SQL text for each scale should come out the same as before the rename.